The discovery classes in SmartClassFiber and USBPowerMeter declare their arrival and removal events with a custom delegate named EventHandler45<T>. Nothing in this file explains why it exists. The generic EventHandler<T> from the base library already covers this pattern. Keeping the bespoke delegate makes these classes awkward to use with ordinary .NET event code, and it adds a type that callers have to know about. I'd like every discovery event, backing field, constructor parameter and subscription to use the standard generic event handler, and I'd like the behaviour to stay exactly as it is.

In this file, two backing fields, _orcaArrivedEvent and _orcaRemovedEvent, are typed as EventHandler45<OrcaHandsetDevHost>. Each is seeded with an empty lambda so invoking it works with no subscribers. The constructor hooks msgStreamDisco.ItemArrived and ItemRemoved by wrapping the handler methods in new EventHandler45<ISCFBinaryMsgStream>(...), and Dispose unhooks them the same way. The explicit IDiscovery<IOPMDeviceInterface>, IDiscovery<IMicroscopeDevInterface> and IDiscovery<OrcaHandsetDevHost> event implementations are also typed with EventHandler45. Their add and remove accessors either forward to _opmHelper and _micHelper or combine into the Orca fields.

These events are typed this way because IDiscovery<T>'s ItemArrived and ItemRemoved are declared with EventHandler45<T>. Explicit implementations must match the interface's delegate type exactly. So this file can't switch on its own: the interface and every implementer have to move together. That is why the sibling discovery classes change in step. Those include SCFBinaryMsgStreamDiscovery's fields and its unresponsiveDeviceHandler parameter, the TCP and HID stream discoveries, the COM port discovery, and DolphinDevInterfaceDiscovery's subscriptions. I still need to check the interface declaration itself, and any remaining references to EventHandler45 elsewhere, before removing the type.

An alternative would be to keep EventHandler45 and add conversions or adapters at the boundaries. Delegate types aren't convertible to one another even when their signatures match, though. That approach would mean wrapper delegates everywhere, plus equality headaches when unsubscribing. Switching to the standard delegate type outright is simpler. Every subscription here goes through a handler with the (object sender, T e) shape, which EventHandler<T> already expects, so the handler methods themselves need no changes.

The edge case I care about is unsubscription. Dispose removes handlers by building a new delegate from the same method group. Removal relies on delegate equality, which compares target and method. That keeps working as long as the add and the remove use the same delegate type, and both sides change together. The empty-lambda seeds on the Orca fields still guarantee a non-null invocation list after the type change, and the forwarding accessors to _opmHelper and _micHelper only compile if those helpers' events change type too. I should confirm that. Another thing to check is whether the helpers or other code constrain T to EventArgs. The modern generic EventHandler<T> has no such constraint, but older frameworks' EventHandler<TEventArgs> required TEventArgs to derive from EventArgs. That would break with payloads like OrcaHandsetDevHost, so the project's target framework matters.

The change is purely a type swap. The add and remove bodies stay the same, and the order of subscription in the constructor stays the same, with existing streams added before the handlers attach. Marshalling through _threadMarshaller and the _orcaDevHostMap bookkeeping are not part of it. Consumers outside these projects that subscribe with EventHandler45 will need the same edit. Lambdas and method-group subscriptions will just recompile.

For tests, I'd have a subscriber attach a standard generic handler to IDiscovery<OrcaHandsetDevHost>.ItemArrived and confirm it fires when a stream arrives. It should also see ItemRemoved fire, and it should stop receiving calls after detaching. For Dispose, a test should confirm that a later item arrival on the underlying message-stream discovery no longer reaches this instance's handlers. That would show the removal-by-equality still matches.